The ONVIF screens call the client factory through a thin alias layer whose methods only forward to the factory's own members under unclear or misleading names: `CreateCustomBinding`, `a`, several overloads all called `A`, and `getGap`. `getGap` suggests it computes a time gap, but it only hands over the camera's clock. This makes the date-setting, reboot and reset handlers hard to read and maintain. The handlers should talk to the ONVIF factory directly under its real member names, and the alias layer should go away. Camera behaviour must stay exactly the same.

Today the date-setting handler and the two handlers that call `SystemReboot` and the reset get a binding through `eef.CreateCustomBinding()`. Each builds a device client and reads `GetSystemDateAndTime`, then calls `eef.getGap(...)` and builds the client again before the real call. In the wrapper, `CreateCustomBinding` only returns `CreateBinding()`, and `getGap` only assigns the time to `DeviceDateTime`. The names hide that. The Japanese comment above the date handler's `getGap` call talks about calculating the time difference, but at this call site the handler only passes the camera clock on. What the factory does with that value is not something I should spell out here.

I want to call `eef.CreateBinding()` and set `eef.DeviceDateTime` directly. I'm not adding new names of my own, because the factory already exposes the right ones and another alias would repeat the problem. The order matters. The time has to be handed to `eef` before the second `CreateDeviceClient`, because the comments say the set and reboot calls must go through a client created after that step. I keep that sequence as it is and reword the comments that mention `getGap`.

This only works if every caller moves at the same time. That includes the PTZ handler, the profile and media screens, and their `a`/`A` overloads, which map to `CreateBinding`, `CreateDeviceClient`, `CreateMediaChannel` and the `DeviceDateTime` setter. The places that make `eef` need to build the factory itself. The `eef` field's declared type needs a look so that `CreateBinding` and `DeviceDateTime` resolve on it. The companion class `C` goes away too, and the maker combo binds `ptz_manufacturer_list.ptzmlist` directly. A test should pin down the sequence of calls. The binding is created, a client is created, the time is read, `DeviceDateTime` is set, and the client is rebuilt before `SystemReboot` or the time set call. The credentials (`edv`/`edw` versus the text boxes) must stay as they are.